The per-state card script has names that say nothing, or the wrong thing, about what they do. The method that counts how often a state card is tracked is called `counter1`. The method that increments the capital counts is called `vitaminscounter`. The loop that hides the other state cards uses `vbt` and `objects`, and the screenshot move uses `fileInCP` and `fileToMove`. Anyone reading or extending the counting and saving logic has to decode these names first. The names should describe their purpose, and nothing about tracking, counting or screenshot handling should change.

Today, when a state card is found, the script hides the message, calls `counter1`, scales and animates the main object, and then walks `Statesscript`. For each entry it fetches the `Statesscript1` component and switches off its GUI button and object, so only the current card stays on screen. The two button-drawing paths both check `Shot_Taken`. Each builds a path under `Application.persistentDataPath` and a destination under `folder`, moves the file once it exists, and clears the flag. `counter1` increments counts per trackable name such as "Kerala". `vitaminscounter` does the same for capital counts, going by its own comment. The behaviour is fine. The problem is only that the names mislead: "vitamins" has nothing to do with capitals, and "counter1" hides that it is the card-found counter.

I'm renaming in place rather than restructuring. `counter1` becomes `cardcounter`, `vitaminscounter` becomes `capitalcounter`, the loop variables become `stateCard` and `stateScript`, and the path variables become `source_path` and `dest_path`. The duplicated screenshot-move block could be pulled into one helper, and the long trackable-name chains in the counters could become a lookup. Both would mix a behavioural refactor into what should be a safe readability pass, so I'm leaving them for later. The `Numbers3` script has its own `counter1` that plays the same role, so I'm renaming it to `cardcounter` too, which keeps the name meaning the same thing across card scripts.

The risky part is that both counters are public methods. Any other script that calls `vitaminscounter` or `counter1` on this class by name has to be updated, and I still need to search the project for those references. A compiler error will catch direct C# calls. Unity event bindings in scenes or prefabs, such as a button OnClick pointing at `vitaminscounter`, would probably fail silently at runtime instead, so I'll check the serialized scene data as well. A `SendMessage` or `Invoke` call with the string name would fail the same way. The local renames carry no such risk.

For verification, the card count for a state should still rise by one on every found event, including when a card is lost and found again. Finding a card should still hide every other state card's object and GUI button. The capital count path should still increment from wherever it is triggered. After a screenshot, the file should still end up in `folder` with `Shot_Taken` cleared, whichever button set draws first.